The binary formatter cannot round-trip classes that serialize themselves as a member table. Writing one fails because the object is treated as if it were a dictionary, and reading has no path for that mode at all. Separately, a class that keeps removed fields can no longer have its current members read: every tag is looked up only among the removed fields, so ordinary members such as a name break deserialization. Both kinds of class should load and save cleanly in binary, just as they do for the other modes, so that older data and self-describing classes keep working.

In SaveObject, the KeyedList and MemberTable modes share one branch that casts objectData straight to IDictionary. That works for a keyed list, which is a dictionary, but a member-table class such as one implementing ISelfDeserialized is not, so the cast throws. I'll have the class info supply the data with GetSerializableData. For a keyed list this probably returns the object unchanged, but I still need to confirm that so keyed lists keep writing the same bytes. On the read side the mode switch has no MemberTable case. I'll add one that mirrors the writer: read the Int32 count, then read that many key and value records into a ListDictionary and pass it to classInfo.CreateObject. Reading each key and value through GetObject keeps typed values intact.

The ghost problem is in member resolution. When the parent is an IWithRemovedFieldsGhost, the code indexes RemovedFields[name] without checking that the name is there. For a tag that names a live member, that probably throws or returns null and then fails on dereference. Being a ghost should not mean every tag is a removed field. I'll look the tag up with TryGet from the Extensions namespace, which needs a new using directive, and use the removed-field info only when the lookup finds it. Otherwise the code falls through to the normal member lookup. The null-conditional also covers the case where the parent is not a ghost.

Tests should pin down three things. A self-deserialized class must round-trip through the binary formatter with its value intact. A hand-written stream for a ghost class that carries both a current member tag and a removed field tag must fill both fields, the removed one through its registered setter. Existing keyed-list round-trips must stay green to show the shared write branch still serves them.